The protected raise_handelsen_* methods in this form take their arguments as value0 and value1. Their bodies copy the event into numbered temporaries (temporaryEventHandler0 up to temporaryEventHandler8) with doubled parentheses around each null check. Nine near-identical methods read this way, and none of it says what the arguments are. The parameters should be named sender and e, matching the delegaten delegate and the usual .NET event convention. Each body should read as an ordinary, plainly named null-checked invocation. Behaviour must not change: subscribers receive the same sender and arguments, and raising with no subscribers still does nothing.

Each raise method in this form (ok, cancel, reality, reset, import, export, import_portfolio, export_portfolio and splitt) follows the same steps. It declares a local of type delegaten under a numbered name, assigns the matching backing event field to it on a separate line, and checks it against null inside an extra pair of parentheses. If the local is non-null, it invokes it with value0 and value1. The local copy matters. Reading the field once into a local means a handler removed between the check and the call cannot leave the method invoking null. I want to keep that exactly as it is.

The problem is only readability. The names value0, value1 and temporaryEventHandlerN carry no meaning, and the numbering suggests the locals differ when they do not. The delegaten delegate is declared as taking (object sender, EventArgs e). That is also the naming every WinForms handler in the project uses. Naming the raise parameters the same way lets a reader see at once that they pass straight through to subscribers. The same naming is being applied to the raise methods in the other forms, so this file should match them.

I keep the current structure and only rename and tighten it: a single declaration-with-initializer named handler, a plain if (handler != null), and handler(sender, e). The null-conditional call handelsen_okEvent?.Invoke(sender, e) would be shorter. I avoid it because it changes the form of every method, depends on the project's language version, and goes beyond a naming cleanup. I also keep each method separate rather than folding them into one shared helper. Each method is tied to its own event field, and a helper taking the delegate would only hide which event a button raises.

Two details need care. The splitt method reads this.handelsen_spllittEvent, with a doubled l. The spelling is odd, but the field is declared elsewhere in the file, so I leave the reference exactly as it is. Renaming it would be a separate change. The methods are also protected, so a derived form could call them. A positional call is unaffected by a parameter rename. A call that uses named arguments such as value0: would stop compiling, so I still need to search the project for named-argument uses of these methods. I expect none, because the existing callers probably pass this and a new EventArgs positionally.

Nothing outside the raise methods depends on the parameter names, because C# does not bind delegates or events by parameter name. The add and remove accessors between the raise methods stay as they are, and so do the backing fields and the XML comment above the ok method. That comment already talks about handling the no-subscriber case safely, and it stays accurate.

A test should pin down behaviour, not names. For each raise method, subscribing a handler and raising should call it exactly once, with the same sender object and the same EventArgs instance that were passed in. Raising with no subscribers should complete without throwing. A further case would have a handler unsubscribe itself during the call, to show the local copy still shields the invocation. Beyond that, a clean build of the whole project is the main check that no caller relied on the old parameter names.